Tools read the current mouse event's data (cursor position, original cursor position, move direction, modifier keys) through several different accessors. `Args`, `ToolArgs`, an unclearly named method, bare inherited properties and the view itself all serve this purpose. Tool code should use one consistent way to reach per-event input, so that tools behave uniformly and are easier to maintain.

In this tool, the start of an edit reads `Args.OriginalCursorPosition` to decide which segment or end point is being grabbed. The drag step reads `Args.CursorPosition`. The fallback branch reads `Args.OriginalCursorPosition` again, so boundaries can be pulled without the magnet. Other tools do the same job through `ToolArgs`, through a method whose name gives no clue to its purpose, through inherited `CursorPosition`/`Shift`, or even through `Get.UIManager.View`. The view route probably reads live view state rather than the event that triggered the call. I'm settling on a single `ToolEventArgs` accessor across the tool base and every tool, rather than keeping `Args` alongside it as an alias.

Here the swap is mechanical. The NaN checks stay, and so does the choice of original cursor versus clamped cursor in each place. Every other tool that uses the old accessors has to move at the same time, and the base class has to expose the new one. A test should drive a press and drag and check that start and drag use the original and clamped cursor exactly as before.